When the update server does not answer, pressing Update does not end cleanly with the usual "Download Error." message the way it does when the server has no file. After a download error the Update button also stays disabled, so the user cannot try again without reopening the form. An unreachable server should be reported like a missing file, and the user should be able to retry.

In the download timer, when `nDFileSize` is not yet known the code calls `wsServer.getFileSize(cDFileId)` with nothing around it. If the server is unreachable, that call throws, and the download probably never gets to the `nDPos < nDFileSize` check. That check is what decides between downloading and the path that shows "Download Error.", stops `timer1` and resets the cursor and `lChkDn`. I'll wrap the call and swallow the failure. `nDFileSize` then stays at zero or below, so `nDPos < nDFileSize` is false and the existing error path should run. I still need to confirm that the else branch is the one that shows the message. I'd rather do this than add a separate catch that shows its own message, because it keeps a single error path for both "no file" and "no answer".

In that error path I'll also set `bt_update.Enabled = true` so the user can retry. While I'm in the write code, both `FileStream` writes get `using` blocks, so a failed `Write` no longer leaves the file handle open.

The test should cover both cases in one place: the server has no file, and the proxy points at a loopback port nothing listens on. Both must end with `msg1` reading "Download Error.". Since the test sets a process-wide proxy, it must restore it afterwards.